The data-manager tests exercise batched removals, and a batch run on a database with no tables, but nothing checks that the single-call removal methods actually persist their deletions when no batch is open. Without that, a regression in which non-batched removals run but never commit would pass silently. We want a test that seeds the folder, picture and video databases, calls each removal outside a batch, and confirms that only the targeted rows are gone when the databases are read back.

The existing tests in this class point StorageHelper's database paths at freshly created files, seed them with Exec, and read results back with Scalar. The nearby test ends by asserting that picture 2 survives a batched operation, and the one after it covers a batch against a database without tables. I have no check that the plain calls on Gm (RemoveTblSettings, RemoveTblPath, PurgeOrphanedFolderData, RemovePicture, RemoveFile, RemoveMovie) commit their work when no batch is active. That path probably opens its own connection or transaction per call, and that is where a missing commit would hide.

I'll build one test that covers all three databases. I seed two paths in FolderDatabase3 plus a third setting whose idPath 9 has no matching path, so PurgeOrphanedFolderData has something to remove. I add two pictures in PictureDatabase, and two files and two movies on path 1 in VideoDatabaseV5. I pass "/A/" and "/A/1.JPG" in uppercase on purpose, so the test also pins down that path and file matching ignores case. Each call must return true. Afterwards only id 2 should remain in tblPath, tblSetting, picture, files and movie. Because Scalar reads a single value, that check does not prove exactly one row is left in each table, since Scalar would still return id 2 if another row came after it.

The order of calls matters. Settings go first, then the path, then the purge. I assume the purge removes setting 3 and leaves setting 2, since path 2 still exists. Whether RemoveTblPath also cascades to settings is not something I rely on, because settings are cleared before it runs. Reading Scalar on a fresh connection is the point of the test: it proves the data reached the file rather than an uncommitted transaction. No production code changes are planned; this is coverage only.